The job script, and the item script alongside it, are full of redundant explicit noise. Fields are initialised to values they already default to, such as `(TextMesh)null`, `(int)0` and `default(DateTime)`. Arithmetic is wrapped in casts that change nothing, for example `(float)` around an expression that is already float and `(int)` on literal indices. This makes the display and progress logic hard to read and easy to misjudge when editing. I want these files tidied into ordinary idiomatic C#. Gameplay, saved values, inspector-assigned fields and every piece of on-screen text must behave exactly as they do today.

Today `Job` declares its serialized fields with explicit initialisers that spell out each type's default. The references (`energyCostText`, `progressBar`, `proRender`, `unlockSprite` and the rest) get `(TextMesh)null`, `(GameObject)null` and so on. The counters get `(int)0`, `(long)0` or `(float)0`. The two `DateTime` fields get `default(DateTime)`. `runOnceBool` gets `false`. None of these does anything: the runtime already zeroes fields, and for serialized fields Unity supplies the inspector values anyway. I can drop them all. I will keep the `proSprite` empty-array initialiser, because that one is a real non-default value.

The per-tick method has the same problem inside its expressions. The duration write wraps `duration * 1` and `duration * PlayerPrefs.GetFloat("j1Item")` in `(float)(...)`. The first is an int that converts implicitly to the float parameter of `SetFloat`, and the second is already float. The hour, minute and money formatting wrap `GetFloat(...) / 60`, `timeIn / 60` and `expEarnt * boost / 1000` in float casts, but those are all float-valued already. `timeIn` is itself a float, so `(float)timeIn` is a no-op. Indices like `proSprite[(int)1]`, the reset `timeIn = (int)0` and `SetInt(upgradingBool, (int)0)` just restate literals.

I am choosing only to strip these, not to restructure the logic. The branches invite more work: the nested `RuntimeServices.op_Addition` string joins could become plain concatenation or interpolation, and `PlayerPrefs.GetFloat(durationFloat)` is read many times per tick. But the string helper is probably used throughout the project, and changing it here would make this file inconsistent. Caching the read also touches ordering around the write at the top of the method. Keeping this purely a noise cleanup makes it easy to review as behaviour-neutral.

The one edge case I want to think through is floating-point precision. In C#, an explicit `(float)` cast on a float expression can force narrowing of an intermediate value held at higher precision. Removing it could, in principle, shift the last bit of a quotient. Every affected value is then formatted with `ToString("F1")` or `F0`, or compared against thresholds like 60 and 3600. So I expect no visible difference, though it is worth keeping in mind if a display ever looks off by a rounding step. Writing `timeIn = 0` into a float field is the same value as before. The branch conditions themselves stay exactly as written. That includes `!(timeIn <= PlayerPrefs.GetFloat(durationFloat))` for completion, and the `<= 60` / `>= 3600` bands.

The item script carries the same redundant initialisers on `CostText`, `levelString`, `itemCostString`, `bgSprite`, `itemLevel` and `greyCross`, so I am tidying it the same way. Its `dotSprite` empty array stays as it is. Other scripts in the project probably share the pattern and still need a look. Because field names and types do not change, existing scene and prefab serialized data should still bind without edits.

A test should pin the visible strings before and after the cleanup. With `duration` 120 and `j1Item` 0.5, the stored duration becomes 60 and `timeText2` reads "/60s". An unset `j1Item` keeps the raw duration, so 7200 reads "/2.0H". An `expEarnt` of 1000 with an `Item4MoneyBoost` of 1.5 reads "1.5K". `timeIn` of 90 seconds shows "1.5m". Once `timeIn` exceeds the duration, the sprite reverts to index 0, the friends count is restored by `peopleReq`, and the upgrading key is set to 0.